The scenes we build in code for the test game only wire plain clicks. Several scenes need the medal shop, and each one opens it the same way: an age check, a reminder for under 20s, the shop list and a buy confirmation. Building those menus separately in every scene invites drift. Some controls also react to a press being held and released, or to a held pointer moving over and off them, such as the trash while dragging a model. Those cannot be expressed today. The goal is that every scene offers the same working shop flow, and that these press and hover reactions fire as they do in the real game.

Right now the scene-building helpers in this file give me menus, labels, sprites and buttons, and a button is wired through OnClickWiring. That component holds a target component and a method name, finds the target's public parameterless method by reflection and invokes it, logging any exception. It is the only wiring there is, so the only thing a built scene can react to is a click.

The camera and studio scenes both need the medal shop menus, and the main scene's option menu probably does too. Each scene's UI controller owns the path into the shop. The reminder for under 20s has an OK that calls ShowPurchaseMenu on that controller. Everything else is identical from scene to scene: AgeConfirmMenu with its three age buttons and Back, AgeConfirmAgainMenu with its message, PurchaseMenu with its TotalMedalLabel and a one-column UIGrid as ItemParent, and PurchaseConfirmMenu with its icon, ContentsLabel, Buy and Cancel. So I'll build all four in one helper on Make. It takes the menus parent, the NavMenuManager for the Back and Cancel buttons, and the UI controller as a plain Component, and returns the four menus so each scene can hand them to its controller. Passing the controller as a Component keeps the helper independent of which controller type a scene uses. The reflection wiring already resolves the method at call time, so the call to ShowPurchaseMenu lands wherever the controller defines it. The method names have to match the menu classes exactly, including the unusual casing of OnCLickMoreThan20, or the call will only log an exception. The confirm menu also needs its ParentMenu set to the purchase menu.

For holding and hovering, I need two more wirings that reuse the click wiring's lookup and invoke. I'll lift that into a static Call on OnClickWiring rather than copy the reflection code. Press wiring subscribes to UICamera.onPress while enabled. A press on its own object calls Press, and the release that ends it calls Release. The release has to count even when it is reported against a different object, because a finger that slides off before lifting still ends the hold. Tracking a held flag and acting only when the state flips keeps a stray second press, or a release with no press before it, from firing twice. When the wiring is disabled I clear the flag and unsubscribe, so a menu that closes mid-hold won't leave a stale state behind.

Hover wiring stands in for drag over and drag out. Each frame, while the left mouse button is down, it raycasts from UICamera.mainCamera through the mouse position and checks whether any hit is its own collider. I use RaycastAll rather than a single raycast because a dragged model or stamp probably sits in front of the trash and would otherwise block the hit. When the button is up, the pointer counts as out, so lifting the press while over the object fires Out, just as leaving it does. Calls happen only when the state changes.

A test should walk the shop from each scene. Each age button should lead to the right next menu: the reminder for the younger two, the shop for 20 or over. The reminder's OK should reach the scene's ShowPurchaseMenu. The shop tests already cover the list, the confirmation text and the medal total. For the new wirings, a test should pin down that press then release calls each method once, that a release elsewhere still calls Release, and that dragging onto and off an object, or lifting the press over it, calls Over and Out once each.